A user-scoped string setting that contains markup characters, such as "a & <b>", comes back escaped after it is saved through the preference settings provider and read again. It should read back exactly as saved. Otherwise any text setting with ampersands or angle brackets gets silently corrupted on every round trip.

Right now TryReadPersistedPropertyValue finds the value node under the property's XPath and always returns valueNode.InnerXml. For values serialized as XML that is correct, because SerializeToXmlElement stores them as nested markup, and the caller needs that markup. A string value, though, is stored as escaped text, so InnerXml hands back "a &amp; &lt;b&gt;" rather than the original text. That is the cause of the corruption.

I'll branch on setting.SerializeAs. When it is SettingsSerializeAs.String I'll return InnerText, which undoes the escaping, and every other mode keeps InnerXml. I won't switch to InnerText everywhere, because that would strip the nested markup that XML-serialized values depend on. I'll also update the comment to explain the split. For the test, I'll add a TestSettings class backed by the PreferenceSettingsProvider. It saves "a & <b>" to it and asserts that a fresh instance reads back the identical string.